Two local names in the hex 2048 code are misleading or misspelled, which makes the code harder to read. In the path-tracing loop, the point that walks back from the target is called ptFull, which says nothing about its role. In TileSize_Set, the picture box aspect ratio is spelled dblRato_C. Rename both so they read clearly. Behaviour must stay exactly the same.

In the path reconstruction, a point starts at ptTo. Each pass looks at the six neighbours through move. It takes the first in-bounds neighbour whose intIndex_Array value is one less than the current index, appends it to lstPtMove, and steps onto it. This repeats until the point equals ptTileFrom. The variable is the cursor of that trace, so ptFull is a poor name and ptTrace fits. In TileSize_Set, dblRato_C is a typo of dblRatio_C. It sits next to dblRatio and is compared against it to decide whether the height bounds the tile size. The comparison is dblRatio > dblRato_C.

Both are local variables. A rename inside their scopes is enough, and no other file or caller is affected. I only need to replace every use: the loop condition, the move call, and the reassignment for ptTrace, plus the declaration and the if condition for dblRatio_C. I also check that neither new name already exists in those methods, so nothing gets shadowed or clashes. A test only needs to confirm that the project compiles and that the traced paths and tile sizes come out unchanged, because the logic is not touched.